The "go to page" and "find text" dialogs that the report viewer opens through IrPara and Find are shown modally, and after they close nothing disposes of them. They stay alive until the garbage collector finalizes them. Under Mono, a form's Dispose running from the finalizer can bring the whole process down, so a user who opens these dialogs risks a crash later at an unrelated moment. Both dialogs should be released as soon as they close. A regression test should cover the error paths that pop up an "Alerta" message box as well as the normal paths.

Right now IrPara creates a Fo_IrPara, calls InicializaForm(this) and then ShowDialog(), and that is all. Find does the same thing with Fo_Busca. A form shown with ShowDialog is not disposed when it closes, because WinForms leaves that to the caller. So these dialogs, along with whatever the "Alerta" message box left on them, sit around until the finalizer reaches them. The test comment notes that this can kill the process under Mono. The fix is to call Dispose right after ShowDialog returns in both methods. A using block would also work. Two plain calls fit the existing code with the least disturbance, and ShowDialog does not throw on the normal close paths.

For the test I want to exercise the paths that open a message box inside the dialog, because those are the likely source of the trouble. Typing page "9" should show "Página inexistente!" and searching "zzz" should show "Texto não encontrado!". The modal box blocks, so I need a helper that runs an action while a Timer polls Application.OpenForms for a visible form titled "Alerta" and answers it by setting DialogResult to OK. The helper returns whether a box ever appeared, so the test can assert that the error path really fired. After that the test goes to page 3, searches "2", and closes the search dialog through btn_close.

The test collects every dialog instance it is handed via ComDialogo. It then forces GC.Collect and WaitForPendingFinalizers, which is probably the point where an undisposed form would fail, and asserts that exactly two dialogs were seen and that both report IsDisposed. That pins down the disposal directly rather than relying on the absence of a crash.